When several clients call the CMIS service at the same time, an operation can run with the user name and password of a different caller, whichever request was validated last, instead of its own. Each call should act with the credentials its own request sent. Separately, the check that the Connect system identifier is configured never fails, even when the setting is missing. It should report the missing value clearly.

Today the method that builds the credential object fills it from `AuthenticationProvider.UserName` and `AuthenticationProvider.Password`. Those probably hold whatever the validator stored most recently, shared across all requests, so concurrent calls can pick up each other's identity. I could make the provider's fields thread-static. But validation and the operation body may not run on the same thread, so that is fragile. It is more direct to read the Basic `Authorization` header from the current request through `OperationContext.Current` and its `HttpRequestMessageProperty`. I decode it as iso-8859-1 and split at the first colon, so a password that itself contains colons stays whole. When there is no operation context, no header, or a non-Basic scheme, I keep the provider values as the fallback.

The configuration guard calls `IsNullOrWhiteSpace` on the `CONNECTSYSTEMIDENTIFIER` key constant itself, which is never empty. It has to look up the configured value through `AppSettingManager.GetStringValue`. The provider code has the same guard problem, and it also needs to pass the password along as `SystemPassword`, not only the user. Tests should pin that a known user with a wrong password such as "cmis:wrong" is rejected with BE10101, just as an unknown user is.